The enum that tells chart views what to do with a set of indicators has a meaningless name, `Mode03`. It is used by `IndicatorRequest` and by every view that reacts to indicator changes. Readers cannot tell what it controls without tracing its uses. It should get a descriptive name that says it is the operation applied to indicators. Its values (Low, Medium, High, Retry) and behaviour stay as they are.

Today `IndicatorRequest.Operation` is typed as `Mode03`, and `ChartSimpleView` branches on it. Medium adds indicators without clearing the charts. High only recomputes the regions for the requested indicators. Anything else, including Retry, rebuilds every chart. The retry handler builds a request with `Mode03.Retry`. A helper returns true under the default value, and otherwise only when more than one indicator is present. None of that logic is wrong. The problem is the name. Since the values still carry most of the meaning, I prefer renaming the type to `IndicatorOperation` over renaming the members too. That keeps the change mechanical and avoids reinterpreting Low/Medium/High. I am also renaming `Mode02` to `LookForwardSource` where the grid view context sets `Source`, since it is the same kind of cleanup.

Every reference has to move together. That includes the `IndicatorRequest` field, constructors and `Empty`, the state-machine field in `ChartViewModel2`, the view models that raise requests, the gauge renderer, and comments that mention the old name. The `default(...)` comparison must keep targeting the same underlying default member. The enum declaration itself probably lives elsewhere and still needs checking, in case any numeric values or serialization depend on the name. No new test is needed beyond the build passing and the existing branch behaviour for each operation staying the same.